The generated wrappers for Utils (including its nested __c helper) no longer build against the current Il2CppInterop runtime. Every call into il2cpp_runtime_invoke hands over the exception slot by reference, but the entry point now takes that slot as an output parameter, so the compiler rejects each call site. Until this is fixed, DictToJson, the constructors and the KeyValuePair lambda helper are unusable. The wrappers should compile against the current runtime and behave exactly as before: return values are still converted and native exceptions still surface as managed exceptions.

Each wrapper method in this file follows the same pattern. It declares a local exc set to default(IntPtr) and builds an argument block: a stackalloc'd pointer array for DictToJson and the lambda helper, or a null void** for the parameterless constructors. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (IntPtr.Zero for the static DictToJson), the arguments and `ref exc`. Afterwards it passes exc to Il2CppException.RaiseExceptionIfNecessary, and, where there is a result, converts ret, for example through Il2CppStringToManaged.

The build break comes from the last argument. The runtime-invoke binding now probably declares its exception parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so all four call sites here fail. The callee always writes that slot: either zero or the pointer of the thrown runtime exception. So `out` describes the contract more accurately than `ref`, because nothing is read from the caller's value before the write.

The fix I'm choosing is to change `ref exc` to `out exc` at each call and leave everything else alone. The alternative would be to restore a `ref` overload in the interop layer so the old call sites keep compiling. That would put two signatures for one native entry point back into the binding, and every future generated wrapper would have to pick one. The wrappers are uniform, so updating the call sites is mechanical and keeps them in line with the binding. I'll keep the existing `default(System.IntPtr)` initialisation of exc. With `out` it is redundant, but it is harmless, and dropping it would make this file differ in shape from its siblings for no gain.

The same edit has to be made wherever il2cpp_runtime_invoke is called with `ref`. The ShowOptions wrapper (both constructors and the CustomParameters getter and setter) and the fbs.shop RarityProbabilityPair wrapper (get_Rarity, get_Probability and the static EndRarityProbabilityPair) need it. The fbs.shop wrapper names its local __exception, but the change there is the same. Other generated wrappers in the project probably have the same pattern and still need a look, and a full build will list any that remain.

There are few edge cases, because the semantics barely move. DictToJson passes a possibly null dictionary through Il2CppObjectBaseToPtr and invokes with a zero instance pointer, and that stays as it is. The lambda helper still unboxes the KeyValuePair argument with il2cpp_object_unbox before invoking on `this`. The constructor paths still pass a null argument block. The one thing I need to confirm is that the callee really writes zero on success, so that RaiseExceptionIfNecessary never sees a stale value. Under `ref`, the caller's default(IntPtr) covered that case. Under `out`, the binding has to guarantee it.

Tests should pin down three things. The project must compile against the current interop runtime. A successful DictToJson call must still return the managed copy of the runtime string. A runtime method that throws must still raise a managed exception rather than returning silently. A constructor call through the parameterless __ctor path, run once for Utils and once for the nested __c, would confirm that the null-argument form still works.